The home-screen test fixture carries its own copy of the helpers for starting the fake backend, loading Home, polling until a condition holds, awaiting tasks and finding screens. Other test suites need the same helpers, and copies drift apart. Almost every signed-in test also repeats "start Home, then sign in as guest". On top of that, a failed request in a test comes back wrapped in an AggregateException, so each test has to dig out the real error. I want one shared fixture and a start-Home call that signs in as guest unless a test says not to. A failing await should throw the real exception.

Today ATest derives from EngineTest and defines everything itself. StartBackend spins up a TestBackend and registers its config. StartHome(languageChosen) loads the Home scene and waits for the intro to finish. SignInAsGuest clicks "Guest" and waits for StartGame. Await<T> polls until the task completes and then reads task.Result. There are also Until, Screen, Text, Hidden, Me, and a Dispose that tears the backend down. Because Await reads .Result, a faulted task throws an AggregateException. That is why A14 has to catch AggregateException and cast InnerException to LaravelApiException.

I plan to lift these members into a common base fixture that ATest extends, so other suites can reuse them. Only what is specific to this suite stays in ATest: Root, Restart, DismissLanding, Open and Popup. The waiting helper gets a new name in the shared base. I want it to surface the task's own exception, probably by way of GetAwaiter().GetResult() once the task has completed, rather than through .Result. With that, A14 can assert Assert.Throws<LaravelApiException> directly and read StatusCode, Code and FieldErrors without unwrapping. Every Await call in this file then moves to the new name. The account and UI suites need the same update.

I also want StartHome to sign in as guest by default. Its first parameter will probably be a bool for that, with languageChosen kept as a named argument after it. Callers that used to pair StartHome with SignInAsGuest then shrink to a single call; A15 and the SignedIn/SignedInHome helpers in the other suites are examples. I prefer this default to adding a separate "start signed in" helper. Most tests want a signed-in player, and a default keeps those call sites short. The cost is that every test which needs to stay on the sign-in screen must now opt out explicitly.

That opt-out is where most of the care goes in this file. The auth-flow tests (A9, A13, A18) drive the SignIn screen or AuthFlow from a signed-out state, so they pass false. So do the email popup tests (A12), which register and sign in through the popup themselves. A15 is subtle. It starts signed in, restarts, and then starts Home again. After the restart the session is kept, so the app lands directly on StartGame and there is no Guest button to click. That second call must pass false. A4, A5, A23 and A24 assert the SignIn screen, so they also pass false, alongside languageChosen: false where it applies. SignInAsGuest itself must stay reachable. A36 first checks that ProfileService refuses with "not_signed_in", then signs in explicitly.

The tests that only call StartBackend do not go through StartHome at all, so they keep their current behaviour apart from the renamed wait. A11, A14 and A20 are examples. Dispose still has to tear the backend down from the base class. A36 nulls Backend after disposing it, so that path needs to tolerate null, as it already does.

The tests should establish two things. First, a refused request surfaces as a LaravelApiException with its status, code, message and field errors intact; A14 checks this for both 401 and 422. Second, the default start really ends on StartGame with a live session. A15's token and user-id checks across Restart cover that. Signed-out tests such as A4 and A5 still assert SignIn as the current screen, and that catches any of them that forgot to opt out.